In the auto-correct pairs editor, the Add button stays clickable when it shouldn't. It stays enabled when no auto-correct data is loaded, when either text box is empty, or when the original text already exists. Users can submit empty or duplicate pairs. The button should only be usable when a valid new pair can be added.

When autoCorrectData is null, the early-return branch disables lvPairs, tbOriginal and tbReplacer but never touches btnAddReplace or btnDelete. Whatever state those buttons had before carries over. Likewise, in the else branch that switches the button text to txtBtnAdd and disables btnDelete, the Add button's Enabled state is never set. So it can remain enabled for empty input or for an original that already exists. I'll disable both buttons in the null branch. In the add branch I'll compute Enabled from four conditions: data is non-null, both text boxes are non-empty, and autoCorrectData.Contains(tbOriginal.Text, true) returns false.

The null check comes first so the Contains call never runs on null. The GUI variant of this dialog has the same add branch and needs the same condition. Tests should cover four cases: the buttons are disabled with no data, Add is disabled when either field is empty, Add is disabled for an existing original, and Add is enabled for a fresh pair. I still need to check what the true argument to Contains means, probably case-insensitive matching.